The CHGeo 2004 geoid code, and its siblings in other height and grid modules, carries redundant locals that only copy a value before returning it. Examples are DeltaH mirroring Delta in the undulation routine and Value holding the biquadratic result before return. These copies make the code harder to read and tend to trigger unused-assignment warnings. They also suggest that two distinct quantities exist where there is only one. The wanted cleanup removes them with no change to any returned value or to how height is adjusted.

The undulation routine in this file declares Delta and DeltaH and zeroes both. After BiQuadratic computes the undulation, it assigns DeltaH = Delta. It then adjusts height by sign * Delta, for LHN95toEllipsoid and EllipsoidtoLHN95 only, not for ComputeQuoteOnly. Finally it returns DeltaH. DeltaH is never written anywhere else, so it always equals Delta at the return. BiQuadratic has the same pattern: it builds G[0..8], assigns the polynomial to Value, and returns Value on the next line. Neither local carries any information of its own.

My plan is to delete DeltaH and return Delta directly, and to return the polynomial expression straight from inside BiQuadratic's try block. One alternative is to keep the names as documentation, but the nearby comments already explain what the undulation is, and a second name wrongly hints at a separate height delta. Delta itself is assigned twice before use, once at declaration and again as Delta = 0.0. I keep that as it is to limit the scope of this cleanup. I also keep the catch paths unchanged. The BiQuadratic return already sits inside the try, and that does not change what the catch block handles.

The same cleanup goes elsewhere in the module family: the htrans biquadratic, the v98r interpolation and return value, long_a in the grid shift, redundant casts in fineltra, and the height copies and small conversion helpers in gpsref. A regression test should pin exact results. For a few grid points it should check the returned undulation in each of the three HeightTransformation modes, and that height changes only in the two conversion modes. It should also confirm that BiQuadratic reproduces stencil values at U=V=0 and at U=1, V=0, as the comment states.